A licence's validity check looks only at whether it has a key and has not expired, so a licence file copied from another machine is still treated as valid here. It should count only on the machine it was issued for, so that licences stay bound to their device.

Today `IsValid` on the licence model requires a non-blank `LicenseKey` and either no `ExpiresAt` or an expiry later than now. The model already carries a `MachineId`, but nothing compares it with the machine the program is running on. That gap is why a copied file passes. I want `IsValid` to also require that the stored machine id matches the current machine's id. I will keep the existing rule that a licence with no end date never expires, and update the doc comment to match.

The model cannot reach `LicenseService.GetMachineId`, because that would make Common depend on the licensing service. So the machine id needs to live in a helper inside Common, and `GetMachineId` should return that same value. A licence with an empty or missing `MachineId` will then fail. Tests should cover three cases: a licence carrying another machine's id is invalid, one carrying the current id with no expiry is valid, and an expired one stays invalid.